The two link-creation routines build a text format object and set its line-limit option, but nothing ever uses it. This dead setup clutters code that creates page-jump annotations. Please tidy it away so the link code holds only what it needs, with the links behaving exactly as they do now.

In both places where I add internal "goto" links, the code first creates a PdfGoToAction pointing at pdfDocument.Pages[ai_target]. It then builds a PdfStringFormat and sets LineLimit to false. After that it either loops over the text fragments or builds a PdfActionAnnotation from a_rect and gotoAction. As far as I can tell, the format variable is never passed anywhere. The annotation only takes the rectangle and the action. The format is probably left over from an earlier attempt to draw text, and it misleads readers into thinking it changes how links render.

The simplest fix is to delete the two format lines in each routine. I don't want to wire the format into some call, because nothing here draws strings. One thing still needs a check: that no later line in either method reads `format`, or the build will break. I also need to confirm the remaining imports are still used. Behaviour should not change. A test can confirm that links still land on the target page and still cover the fragment rectangles.